On Mono, the drive's replies show up in the terminal and script panes as one long line. The drive ends each line with "\r", which Windows' RichTextBox treats as a line break but Mono's keeps as an invisible character. Replies should break into separate lines on Mono as they do on Windows, with the existing colours and caret position kept.

Today the terminal (TerminalManager) and the script editor both take the drive's text as it comes in. On Windows the RichTextBox turns a lone "\r" or a "\r\n" into a line break and reads it back as "\n". Mono's RichTextBox keeps the "\r" as a character and draws nothing for it, so everything runs together on one line. Replacing the characters by rewriting Text would lose the colour runs and the selection. So I will add a shared helper that finds each "\r", selects it together with a following "\n" if there is one, and sets SelectedText to "\n". That edits the box in place. Both boxes will call the helper from OnTextChanged, before calling the base method.

Setting SelectedText raises TextChanged again, so the helper needs a static guard against re-entry. It also returns early when the text has no "\r". When a "\r\n" before the caret shrinks to one character, the saved SelectionStart has to move back by one. The saved SelectionLength is kept as it was. A test should check that a "\r"-terminated reply shows as separate lines, that "\r\n" becomes a single break, and that colours and the caret survive.